An Enemy8 that is frozen by the ice skill and dies during the one-second freeze still takes the frozen hit afterwards. Its kill bookkeeping then runs a second time, so kills are counted twice. A dead enemy should take no frozen damage and no extra bookkeeping.

DameIce checks `allAnimEne.AnimationName != die` only when the coroutine starts. It then sets the idle animation, shows `effIce` and waits one second. After the wait it calls `AddDame(4, ...)` and `EffectChar2()` with no further check. If some other hit brings `healthEne8.value` to zero during that second, the frozen hit still lands on a dead enemy. The later `healthEne8.value > 0` branch and whatever `AddDame` does probably repeat the death handling, so the kill gets counted twice.

The simplest fix is to re-check health right after the wait and leave the coroutine if the value is at or below zero. The hit that killed the enemy has already done the counting. I check health rather than the animation name because the die animation may not be set yet at that moment. The stale comment needs updating as well. A test should kill a frozen Enemy8 during the wait and check that the kill is recorded once and that no damage or effect follows.